The app-level test for opening the hall door with the key only pretends to use the inventory. It opens the inventory, checks the key slot, closes it again, then puts the key into the hand directly and taps the door. The real gesture a player makes, dragging the key from the inventory onto the door, is never exercised. The test should perform that drag through the same input path a user's finger takes. The scripted input commands should also be able to express a drag.

The test driver can tap, click and press keys. Tap waits until the GUI is no longer blocking, takes the element's ScreenRect centre, converts it with ScreenToTarget and touches there. The scene helper's Touch does the same for placed objects via WorldToScreenPoint. Nothing in the driver holds a finger down and moves it, which is why the door test calls Control.SetHandItem itself. I'll add a Drag(from, to) that goes through InputFeed.TouchDown, then ten interpolated TouchMove steps, then TouchUp, with two frames after each. Stepping the move, not jumping, probably matters so the inventory's drag logic registers movement and the hand item follows over several frames.

To give Drag its endpoints I'll split the point computation out of Tap into At(Drawable), and out of the scene Touch into At(string id). The door test then drags from the slot to the door. It must wait for the inventory to finish its effects before reading the slot position, because Drag does not wait on IsBlocking. The test should still pin down that the door opens, the key leaves the inventory, and the hand ends up empty. The scripted runner gets down, move and up commands for the same three calls.